When the import compare screen reads an import table's column definitions, an nvarchar(20) column does not come back as nvarchar (20), and a decimal(10,2) column loses its scale. Both should match the declared types so that regenerated definitions keep the right widths and precision.

The column-listing query in bl_GetTableColumns maps syscolumns.xtype to a type name and reads [Length]. That value is a storage size in bytes, not the declared width. So an nvarchar column reports double its character count. For decimal and numeric it gives bytes rather than precision, and the scale is never read, so the output can only ever be a single number. I will select [prec] and [scale] in place of [Length]. The width then probably comes from prec, which holds the character count for character types and the precision for decimal. For DECIMAL or NUMERIC only, I append ", " and the scale read through rdr.GetInt32(3).

This is simpler than dividing the length by two for n-types, and that trick would never recover a scale anyway. I still need to check how prec behaves for the max types and the binary types in the branch above. The new test creates Widths with nvarchar(20) and decimal(10,2). It asserts the exact string "[Name] nvarchar (20), [Spend] decimal (10, 2)".